When the add-on is not enabled for a user, or before any rename has run, the shared terms for companies, groups, opportunities and contacts are empty strings or Nothing rather than the host's stock labels. Anything that reads them then shows blanks or throws. They should hold the built-in labels ("Company", "Companies", "company" and so on) until a rename changes them.

Today Module1 declares contactName, companyName, groupName and opportunityName as "". The plural and lower-case forms (contactsName, companiesName, companysmallName, groupsName, groupSmallName, opportunitiesName) have no initializer, so they start as Nothing. The existing comment already warns that calling Length on one of those before it is assigned throws. If logon ends without these terms being filled, which probably happens when the add-on is not granted, every reader sees a blank or Nothing instead of the real label. I will give the ten shared terms the built-in labels as initializers and move them into their own block with a summary. That summary will say BeforeLogoff resets them to these same values; I still need to check that BeforeLogoff does that, so the reset and the initializers agree. I considered guarding each reader against Nothing, but that spreads the fix across every caller, and a sensible default belongs at the declaration.

The "2" variants stay as they are: "" for the singulars and Nothing for the plurals. The Nothing comment will then sit above only those. I should check whether any code tests these terms for "" or Nothing to decide whether a rename happened, because that check would now always see a value. A test should log on with a layout in place but no grant, then assert that companyName is "Company", companiesName is "Companies", and the navbar manager menu item is absent.